The quote-to-invoice test only checks database values. It does not check the printed invoice that Gerar FT opens, and it drives its windows through a helper that belongs to the services-by-menu tests. It should assert that the printed A4 invoice lists both services. The quote's print windows should be handled without the test reaching into the services-by-menu test class.

ServicosPeloMenuTests.NoCliente is Friend today. It clicks a panel's new-document button, chooses Joana Silva in FrmPreFactura, continues, and then runs the given action on the document screen. OrcamentosTests calls it from outside the class, and it also calls ServicosPeloMenuTests.Janelas. NoCliente can only act on the one screen it expects, so it cannot handle the print windows that appear when a quote is confirmed or an FT is generated. The extended test now needs to read the FrmFacturaBig2023 report lines, which NoCliente cannot do.

OrcamentosTests now drives its windows with VendasPeloMenuTests.Conduzir and its own handler for the quote, so NoCliente no longer has an outside caller. I am making it Private so it stays a helper for ServicosPeloMenuTests alone. I still need to check that no other test class calls it. The test should pin down the FT value of 15000, its "FT year/" number and hash, and the two service names in order on the A4 print.